Callers of the financial-institution API service have no direct way to fetch a single institution by its code. They need a method that returns the institution whose ent_fin_id matches the code, or null when there is none. This is needed for existence checks before saving.

Today the service exposes ObtenerEntidadesFinancierasAsync, which the new lookup calls with the code as its argument. Its exact filtering is something I still need to check. There are also add and update operations that go through EnviarSolicitudAsync. A form in the utility module checks whether a response is null before deciding to add. So a lookup that yields either one model or null fits that flow naturally. The cuenta contable service is getting a matching lookup, so the two services will read alike.

I could have added a dedicated GET-by-id endpoint call. Instead I reuse ObtenerEntidadesFinancierasAsync, passing the code, and then filter with FirstOrDefault on an exact ent_fin_id match. That way a loose or partial server-side match cannot return the wrong row. The comparison is an ordinal string equality, so case and whitespace differences mean no match. An empty result gives null. A test should cover an exact hit, a near-miss code and an empty list.